The backing field behind the Detected event in the storage node has a meaningless name, bc, and the IECache counterpart uses dw. This makes the event plumbing hard to read and search. Give both fields a name that says what they hold, with no change in behavior.

Right now the Detected event in this storage class is backed by a private DetectedDelegate field called bc. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine into or remove from that field. Detect() invokes it directly with this after a null check. The name gives no hint that the field is the event's handler list, and the IECache class has the same pattern under a different opaque name, dw. The fix is a plain rename to detected in both places so the field matches the event. I am not touching the synchronization or the invoke style. Detect() keeps its synchronous call, and IECache keeps its BeginInvoke loop over GetInvocationList.

Because the field is private, the rename cannot break callers, but every reference inside each class has to change together or it will not compile. Other storage classes probably share the pattern and are worth a look for the same treatment. Nothing observable changes. A test only needs to confirm that a subscribed handler is called on Detect() and is no longer called after unsubscribing.